When the current selection contains curve (path) elements, the filtered list built from it ends up holding image elements that are neither for cutting nor for marking, not the selected curves. Curve selections should produce exactly the selected path elements, so that later processing works on the right objects.

Right now, once `isCurve` is true (some selected object's `ElementType()` is `CraftingElementType.path`), the code adds to `filteredObjectsList` the selected objects that are `ICraftingDocumentImageElement` and whose `ContainedUsage` is neither `cutting` nor `marking`. That predicate has nothing to do with why the branch was entered. A selection made only of curves probably adds nothing. A mixed selection adds unrelated images and drops every path. The filter should match the check that guards it, so I'm using the same `CraftingElementType.path == x.ElementType()` test. I'm not keeping the usage conditions, because they belong with the image-type check.

Edge cases: in a mixed selection only the path elements go in, and non-path images are now left out on purpose. The null-conditional on `SelectedObjects` stays as it is. The lettering/collection branch comes after this one and is a separate step. Tests should cover a pure curve selection, where every path ends up in the list, and a curve-plus-image selection, where only the paths do.